Two save-over-existing-file paths check the NC access-protect flags with a bare index 0. It is unclear which protection that slot means, and the meaning could drift from the rest of the project. These checks should name the disk local-write protection explicitly, with no change in behaviour.

Right now both save paths build a FileInfo for the chosen file name. If the file already exists and Common.State.NCAccessProtect[0] is true, they show VELRETORMessageBox with AlnoTo.Language.AccessPlc and AccessPlc00_DIR and stop. In the first path the dialog is also disposed. The literal 0 hides the intent. The message text hints that this slot is the disk write protection, but nothing in the code says so. If the layout of the protect array changes, these checks would quietly test the wrong flag. The clean fix is to index through the named enum, AlnoTo.Common.CommonConst.NcAccessProtectIndex.DiskLocalWrite, cast to int. I use that rather than adding a local constant in this file.

I need to confirm that DiskLocalWrite resolves to 0, so behaviour stays identical. Other uses of NCAccessProtect with raw indices probably deserve the same treatment later. A test should check two cases: overwriting an existing file with that flag set still shows the message and aborts, and a new file or a cleared flag still saves.